On the profile screen, tapping the photo button opens an "Options" sheet with Camera and Album, but choosing either does nothing. The camera choice should open the camera, or on a device without one tell the user there is no camera instead of crashing. The album choice should open the photo library so the picked image uploads and appears as the profile photo.

The action sheet is built and shown in the view, but nothing subscribes to its Clicked event, so both buttons just close it. TakePicture and PickFromAlbum exist and call mediaPicker's GetTakePhotoUI and GetPhotoLibraryUI. However, nothing in viewDidLoad assigns mediaPicker, so even if they were called they would fail. I'll create mediaPicker in the setup code after _model, passing the controller and the photo view so it can present alerts and update the image. Then I'll handle Clicked by comparing ButtonTitle against "Camera" and "Album". Matching on the title avoids depending on how UIActionSheet numbers the cancel button, and Cancel falls through.

On a device with no camera, the picker probably shows its own alert and returns null. So both helpers should present the controller only when it is non-null. The MediaPicker side probably needs that null return and the alert. A test should open the sheet, pick Camera, and see a "No camera" alert. It should then pick Album, see a UIImagePickerController, pick the photo, and confirm the photo view shows the downloaded image.